The race card form sorts the betting combinations (kaime) by calling a sort routine that it holds itself. That sort logic belongs with the shared kaime code so that other screens can use the same ordering. The form should no longer keep its own copy. It must still sort the same way in three places: when a header column is clicked, when the list is reloaded after a change, and when it is reloaded after a record is saved. Otherwise the ordering could drift between screens.

Right now the click handler in KeibaRaceCardForm maps header columns to sort keys. Columns 1 to 8 give 1, column 9 gives 2, column 10 gives 3, column 11 gives 4, columns 13 and 14 give 5, and column 15 gives 10. Each branch stores the key in _KaimeSort, calls the unqualified GetSortKaime on _Kaime and then KaimeSet. There are two reload paths. Both fetch a fresh list with GetKaime(_Kaisaibi, _KaijyoNo, _RaceNo) and re-sort it with the remembered _KaimeSort, so the user's chosen order survives. The second path, after KaimeRecord, does the same before calling KaimeSet and KaimeTotalSet.

The sort routine is being moved out to the shared KaimeCom module. So every call site here has to name it as KaimeCom.GetSortKaime. Another option is to leave a thin wrapper method on the form. I'm not doing that, because a wrapper keeps a second name for the same thing and invites the copies to drift apart again. Qualifying the calls also makes it plain which implementation runs. The signature stays (sort key, list) and returns a list, so the arguments and the assignment back to _Kaime don't change. GetKaime stays unqualified, and I should confirm it still resolves the way it does today.

Elsewhere, the form's own GetSortKaime goes away. I need to search the partial class files and any other callers for leftover unqualified uses, which would fail to compile once the method is gone. The shared version must behave identically for every key, including 10. A test should run each key in the column mapping against a fixed list and check the order matches the old output. It should also check that a reload followed by a re-sort with the stored _KaimeSort keeps the same order.